The test helper that lists a player's current orbs takes a weave controller as an argument. Callers sometimes pass a fresh lookup of the player's controller and sometimes a local copy captured at the start of the test. A captured copy can point at a controller that has since been destroyed or replaced, for example after a respawn or after the component is torn down mid-test. An assertion could then check an object the game no longer uses. Orb assertions across the test suites should always read the controller the player has right now, and call sites should be simpler.

Today CastTests defines `Orbs(WeaveController w)`, which builds an array from `w.OrbCount` and `w.GetOrb`. It sits next to the `Weave` property, which looks up `Game.player.GetComponent<WeaveController>()` on every access. Some tests call `Orbs(Weave)`, which re-reads the component at each assertion. Others, such as the remote-orbs test and the orbit test, first store `var weave = Weave` and then pass `weave` to every later assertion. Both forms compile and mostly agree, but they test different things. The cached form checks whatever controller existed when the local was taken. It would keep passing against a dead or detached component even if the player now carries a different one.

That risk is real in these tests. One network test calls `UnityEngine.Object.DestroyImmediate(Weave)` and then asserts on orbs after delivering a server message. The input tests call `Host.Spawn` more than once, and that probably rebuilds the body and its components. An assertion about orbs should mean "what the player shows now", so the helper itself should do the lookup.

I'll drop the parameter and have `Orbs()` read `Weave` internally, then update every caller in the cast, input, orbit and network test files. An alternative is to keep the parameter and just tell people to pass `Weave`. That leaves the trap in place, and nothing in the code would stop a cached local from creeping back in. In the orbit test the `weave` local exists only to feed `Orbs`, so it goes away. In the remote-orbs test I keep `weave` for the `ApplyRemoteOrbs` calls. The test drives that specific instance, and the assertions now confirm its effect is visible on the player's live component, which is a slightly stronger check.

No behaviour outside the tests changes. The assertions themselves keep their expected sequences, including the empty cases after `ApplyRemoteOrbs(0, 4)` and after ownership flips back. If the player has no controller, `Weave` returns null and `Orbs()` will throw rather than quietly pass, which is the failure I want. The suites still need a run to confirm nothing depended on the stale reference.